When a configuration XML is imported into the database, each channel's protocol is lost. That protocol is the Name attribute on the Channel-N elements under CONFIGURATION. Exporting the database back to XML therefore cannot restore it, and the round trip from XML to database and back gives a channel without its protocol name. The import should keep each channel's protocol so that an export writes it back out. Configurations then survive a round trip without losing which protocol each channel uses.

Today the import runs parser.insertConverter, insertChannel and insertConversions. The channel table, table(2), has only chID, port and chType. Nothing stores the Name attribute of a Channel-N element, so a database-to-XML writer has nothing to read when it rebuilds the channel elements. That writer selects chID and protocolName from table(2). I need the column and a value in it.

I'll add a protocolName TEXT column to the CREATE TABLE for table(2). I could push the attribute through the parser's insertChannel, but that means changing parser code that is shared and that I'd rather not disturb. A small follow-up pass after the parser has run is simpler. It loads the XML with XmlDocument, walks the child nodes of //CONFIGURATION, takes only elements whose name starts with "Channel-" and that carry a Name attribute, and parses the number after "Channel-" as the chID. It then runs a parameterised update through runWithParameters, setting protocolName where chID matches, one row per channel. Running it inside the same try means the existing finally cleanup still covers it. Channels without a Name attribute are skipped and keep a null protocolName, so the writer probably needs to handle null there; I should check that. One risk: a Channel- element whose suffix isn't an integer would make Convert.ToInt32 throw. Another: if CONFIGURATION is missing, SelectSingleNode returns null. Both are worth a look, though the parser probably needs the same structure anyway.

A test should import an XML with two channels with different Name attributes, plus one channel without a Name. It should check that protocolName holds each name against the right chID and stays null for the unnamed one. Then it should export and confirm the names come back on the matching Channel-N elements.